The macro compilers still use the old member names of VirtualGlobalAnalogButtonEnum, such as BTN_RIGHT_THUMBSTICK_RIGHT, BTN_RIGHT_THUMBSTICK_UP, VirtualTrackPad1Mouse and VirtualGlobalAnalogButton16. They also reach the enum through an older namespace. The enum has been reorganised under reWASDCommon.Enums with clearer names. The gyro-to-virtual-stick mapping needs to follow it, so the project builds again and gyro pitch, roll and yaw still pick the same virtual right-stick direction as before.

In the gyro branch of this compiler, the code picks a virtual global analog button from the mapped key. VirtualGyroPitchPlus, VirtualGyroRollPlus and VirtualGyroYawPlus map to the right-stick "right" member. Every other gyro key maps to the right-stick "up" member. The comment above the branch states exactly this rule. The code spells those members BTN_RIGHT_THUMBSTICK_RIGHT and BTN_RIGHT_THUMBSTICK_UP, and those names no longer match the enum now living in reWASDCommon.Enums. There it appears as RightStickRight and RightStickUp, in the same style as TrackPad1, TrackPad2 and RadialMenuSectorFirstIndex used elsewhere.

The fix is mechanical. I import reWASDCommon.Enums and rename the two members. The ternary and the three-way plus check stay exactly as they are. I could add an alias or keep the old names as duplicates on the enum. That would leave two spellings for the same button across the compilers, so I am renaming the call sites instead.

The risk is the underlying numeric value. The compiled macros depend on the byte that RightStickRight and RightStickUp resolve to, not on the names. I still need to confirm these members carry the same values as the old ones. I also need to check that the new using does not create an ambiguous type name with other imports in this file. A test should compile a gyro pitch-plus mapping and a pitch-minus mapping and check that the emitted virtual button values are unchanged.